Stochastic simulation configurations cannot reproduce a run, because no random seed is kept with a saved configuration. When a user reopens a saved stochastic setup, the random draws differ every time, so results cannot be compared or shared reliably. A saved configuration file should be able to carry a seed and restore it on load. The time step settings should also keep loading correctly now that the solver describes its time step by a unit type.

The loader reads the saved stochastic XML node by node: the configuration name, the order, then SIMULATIONS into Iterations through Convert.ToInt32. Nothing reads a seed, so a reloaded configuration has no fixed starting point for its random numbers. I will read an optional /RSStochastic/SEED node right after the iterations, and only when it is present, so older files without it still load and keep the default seed. Like SIMULATIONS, a non-numeric SEED value makes Convert.ToInt32 throw, and it does so after the earlier settings are already applied. I am not adding any validation for that, so the seed behaves the same as the existing iteration count. The configuration class needs a Seed property backed by mSeed. The writer probably needs to emit SEED too, which I still have to check.

Further down, the saved time type and save time type are parsed with Enum.Parse against DtTypeEnum. The solver now exposes CustomDtUnit of type DtUnitEnum, and CurrentDtType and CurrentDtSaveType change to that type. So the parsing must target DtUnitEnum, and the file needs the HydroObjects.Base using. A saved name that is not a member of DtUnitEnum still throws and leaves the remaining time settings unread. Tests should load a file with SEED and check that Seed matches it, load a file without SEED and check that the seed keeps its default, and round-trip each time unit name.